In the ammo-consuming indirect attack handler, the spawned projectile and its tracker go by generic names, `gameObject` and `component`. `gameObject` also reads like the handler's own object. I want them given names that say what they are, matching the other indirect attack handlers, so the spawning code is clear and consistent.

Right now `_Attack` in IndirectAmmoAttackHandler instantiates `outputObject` at `outputPosition` and stores the result in a local called `gameObject`. In a Unity component that local shadows the inherited `gameObject` property, so a reader can easily mistake the spawned projectile for the handler's own object. The AttackTracker it gets from that object is called `component`, which says nothing about its role. The tracker is then given the unit, the handler, the target and the target's position. Cooldown is set and one round of ammo is spent.

I'm renaming the locals to `bullet` and `tracker`, the same names I'm using in IndirectAttackHandler and IndirectCriticalAttackHandler. IndirectCriticalNoStackAttackHandler already uses `bullet` and gets `tracker` too, so all four read alike. Nothing here reads the property later, so behaviour doesn't change. Existing attack tests should pass unchanged, and they should still confirm the tracker's fields are set and ammo drops by one.